The Robo2DB library does not build because the ROI row class and the applied-compound row class are each defined in more than one source file, repeating the same fields. The class should be defined once across its files, so the library compiles, and the documentation in this file should stay.

Right now this file declares AnalysisROIsTable as a full class with every column as a field: RecordingID, PlateGuid, RoiIndex, the cursors, Area as double, the min/max values, Valve, the Gilson fields, the clamp values and Enabled. Another file in the same namespace also declares AnalysisROIsTable with RecordingID, PlateGuid and probably the rest. Two non-partial classes with the same name cannot coexist. Marking both partial is not enough, because fields declared twice also clash. So I make this declaration partial and drop its field list. The other file keeps the fields.

I prefer this to deleting the file. It holds the class summary, including the note that Area is double because of the 1 to 2 upgrade. It also holds the ClampCurrent remark (Conc1 times 1000, truncated) and whatever members follow it. I still need to check that Area is declared as double in the other file. AppliedCompoundsTable gets the same treatment, and here it keeps only the GilsonNumber fields. A build, plus a reflection check that each field exists once with the expected type, should pin this down.